When the RCP window opens for a saved camera, its reserved active state is not sent if that camera connects after the window is created. The window should react to that camera's own connection, so the reserved state reaches the camera once it is connected and selected.

Right now the window binds the dependency property RcpWindow.AnyoneConnectProperty, one-way, to some "connect" source. That tells the window whether any camera is connected. It does not tell it when the particular saved camera, app.Cna.CnaValueArray[app.RcpCameraNo], changes its own Connect. The logic that sends the reserved active state sits in OnConnectChanged, the change callback of RcpWindow.ConnectProperty. If nothing drives that property from the camera's data, the callback probably never fires for this camera, and the reserved state is never pushed.

The fix is a second one-way binding, set up the same way as the existing one, from the camera entry's "Connect" path to ConnectProperty. I prefer this to polling in the scan timer or extending the AnyoneConnect handler. The binding fires exactly on that camera's transitions and reuses the existing callback. I still need to check that OnConnectChanged also checks selection, so it doesn't send to an unselected camera. A test should confirm that a later connect of the saved camera triggers exactly one send.